A Prime session currently treats the original acquisition folder as its root, so any outputs would land beside the original data, and a demo study with no acquisition folder has nowhere to work. Each session needs its own stable working folder under the user's Documents, kept apart from the originals.

Right now PrimeSession.Root just wraps Study.Root, the acquisition folder. Anything that writes relative to the session root ends up next to the originals, and writing there is something we refuse. A demo study has no real acquisition folder, so that root points at nothing useful. I want Root to point at Documents/PelbeTor Prime Results/ followed by the study name and the first 12 characters of Study.Fingerprint. The fingerprint prefix keeps two studies with the same name apart. It also keeps the folder stable across reloads, because Root stays a JsonIgnore computed property and nothing new is serialized.

Study names can contain characters that aren't legal in a file name, so I replace every Path.GetInvalidFileNameChars character with '_' and trim the result. Study.Fingerprint[..12] assumes the fingerprint has at least 12 characters; that is probably true for a hash, but I should check. Callers that used Root to mean "where the acquisition lives" need a look, and they should read Study.Root directly. A test should pin down the folder name produced for a name containing invalid characters, and that the demo gets a usable root.